The recycler views in the app, including the rod model list in virtual rod onboarding, still use a layout manager carrying the old Anglr name. They should use the app's own vertical linear layout manager so naming stays consistent and lists keep behaving as they do now.

In the virtual rod onboarding screen, the rod model list is inflated from defaultrecyclerview and given an AnglrLinearLayoutManager with vertical orientation and no reverse layout. The app now has a ZaldevanLinearLayoutManager in LorveNex.Droid.Views.LayoutManagers. It is a plain LinearLayoutManager subclass with a matching three-argument constructor. The other screens, such as SelectKayakFragment and the map layers fragment, are moving to it. I swap the type here and keep the same arguments. I don't subclass or alias the old class, because that would keep the old name alive. The file also has a stray Android.Service.Voice using that nothing needs, so I drop it while I'm here.

The new manager adds nothing, so scrolling and orientation should not change. Still, I need to check whether AnglrLinearLayoutManager did anything custom, such as catching inconsistency crashes or adjusting measurement. If it did, the swap could change behaviour. A quick check should confirm the rod models list still lays out vertically and scrolls inside ContentContainer.